Our list extension helpers have no way to find the position of the first item that satisfies a condition, starting from a given index, in an arbitrary IList. Callers, probably including new semantic-analysis code, need that to resume scanning after an earlier match. Any IList should work, not only List<T>.

The extensions class already has helpers over sequences, such as GetAlive over weak references. What it lacks is a forward search by predicate over an IList<T> that can begin partway through. List<T>.FindIndex exists, but only on the concrete List<T>, and it takes a Predicate<T>. Code holding an IList<T> or a read-only wrapper cannot use it. So I'm adding an extension that takes Func<T, bool>, which matches the delegates LINQ-style callers already have, and returns -1 when nothing matches, the same as the framework's convention.

For edge cases, I clamp a negative startIndex to zero instead of throwing. A startIndex at or past Count just returns -1. I index into the list rather than enumerating, because that is the point of taking IList. Tests should pin down a few things: a match exactly at startIndex is found, earlier matches are skipped, the result is -1 when nothing matches or the start is out of range, and a negative start searches from the beginning.